Comments in the profile manager control, and in several other console and UI files, point to bug, case and ticket numbers from an old tracker. Readers cannot resolve them, so they are only noise. Strip those references. Keep any explanatory wording that still helps, and leave behaviour unchanged.

In UserControlProfileManager, four comments carry tracker references. The comment on m_oToolTipActiveObject ends with "Fixes bug 246". The else branch that calls EnableDisableButtons is tagged "bug 20235". Two "//bug 20686" lines sit before the listBoxProfiles.SetSelected calls, one using iIndex - 1 and one using iIndex + 1, in the move-up and move-down paths. These numbers mean nothing to anyone maintaining the code now. Where a comment still explains something, as with "Must be unique per form instance", I keep that text and drop only the reference. Comments that are nothing but a reference I delete entirely.

The same cleanup applies to the sibling files. That covers the RSUIC, Ref#, Bug #6429 marker pairs, case, SVRS and VRSWK tags. In each one except the Bug #6429 marker pairs, whose "New tooltip" text goes too, I keep the descriptive text. No statements change, so compiled behaviour stays the same. A successful build with existing tests passing is enough to check it.